Several resource-loading problems need fixing. If an atlas is requested while the same resource is already loading, the returned task never completes, so callers wait forever. Queued resource loads are not processed on each update. An unmatched resource lookup can throw an unhandled error instead of marking the download as failed. A failed write to local disk can leave the file stream open. Each case should end in a completed task, a failed status or a closed file.

In the atlas request path, when `resource.Atlas` is null, the code subscribes `tcs.SetResult` to `OnAtlasLoadedEvent` only inside the `!resource.IsLoading` branch. If a second caller asks for an atlas that is already loading, nothing is subscribed and the task never resolves. I will subscribe the handler whenever the atlas is not ready. Only the branch that starts a load sets `NeedLoadToMemory` and calls `DownloadResourceFromLocalDisk`, so concurrent callers share one load. A test should request the same atlas twice before it finishes and check that both tasks complete with the same atlas.

In the per-frame loop, queued work is not advanced before the download statuses are walked. I will call `LoadResourceInQueue` there, after the early return and before iterating `mResourceList`. That method probably already exists in this file, since no other file changes. I still need to check that it is cheap enough to run every frame and does not modify `mResourceList` in a way that breaks the foreach that follows.

In the remote lookup, only `KeyNotFoundException` is caught. The lookup can probably also throw `InvalidOperationException`, for example from a "first match" query with no result. I will catch it the same way: log it and set the status to `Failed`. A test with a missing resource name should end in `Failed` rather than throwing.

For saving to disk, an exception from `Write` skips `Close` and `Dispose` and leaks the handle. Wrapping the stream in `using` guarantees disposal. The explicit Close and Dispose inside the block become redundant but are harmless. The existing catch still handles the failure flag.